The side menu's account header and park count are filled from the old locally stored user profile and an old database entry point. As a result they don't reflect the account that is actually signed in, and the count doesn't follow how park changes are now recorded. The menu should show the signed-in account's name and identifier and a correct "N Parks Updated" figure. When no one is signed in, it should leave its labels unchanged.

Today LoadMenuItems takes a User from Preference.LoadUserInfo and builds the name label from FirstName and LastName, with Email as the second line. The parks figure counts rows where LastUpdated is not null through DbContext.Connection. The rest of the app now keeps the signed-in account in App.UserContext and works over App.Connection; the repository code already resolves the user from there. The menu is probably the one place still reading the old sources. So I switch it to App.UserContext, use Username for the name and DisplayableId for the second line, and count parks by their Modified column over App.Connection. I keep the early return when there is no user, since the labels are meant to keep their previous values then. The existing comments already say this, and I update the counting comment to name Modified.

The static userUI label holder is what the menu binds to. Its current home, probably under the View namespace, is the only reason this utility imports calsato.View. I define userUI alongside GeneralUtil in calsato.Utility and drop that import. Every page that reads userUI still needs a look so it resolves the new namespace and there is no duplicate definition left. A test should pin three cases. With App.UserContext null, the labels stay untouched. With a context set, nameLbl equals Username and emailLbl equals DisplayableId. parksDataLbl reads the count of parks with a non-null Modified followed by " Parks Updated".